The service host's dependency-injection setup is hard to read. Many factory bindings, such as those for loggers, the application root, service descriptors, the test configuration, the package update repository and critical processes, each use a multi-line block that pulls dependencies out of the context one by one before building the object. This hides what each binding actually creates. I want these bindings written as short, direct expressions. The composition must behave exactly as it does today: the same lifetimes, tags, logger names and file paths.

Today most of the custom bindings in `Setup` use the context-style factory. The lambda takes `c`, calls `c.Inject(out ...)` once for each dependency, and then returns the constructed object. Examples are the `ServiceApplication` root built from `IReadOnlyConfiguration` and `IServiceHostEnvironmentFactory`, and the five `ILogger` bindings that call `ServiceHostSetup.CreateLogger` with a per-service name. The two `ServiceDescriptor` bindings wrap a `Func<...>` factory, and `ITestConfiguration`, `IPackageUpdateRepository` and `ICriticalProcesses` each derive a value from configuration. Every one of them is four or five lines of ceremony around a single expression.

The problem is only readability. Nothing in these blocks needs the context beyond plain untagged injection. The generator's `To` also accepts a lambda whose parameters are resolved as dependencies. So I can write each binding as `To((IServiceLoggerFactory loggerFactory, IReadOnlyConfiguration configuration) => ...)` and keep the body unchanged. The object graph stays the same, and each binding fits on one line next to its lifetime and tags. That makes the logger tag mapping much easier to scan. For instance, `NullService` and `MicrosoftOfficeAddinRemovalService` share the logger named after `MicrosoftOfficeAddinRemovalService`, and `PackageUpdaterLogger` and `UninstallDeprecatedOptionalPackagesHandler` share the `PackageUpdaterService` one.

I don't convert the runner bindings, such as "PackageUpdaterServiceRunner" and the Windows 10 shortcuts runner. They call `c.Inject("PackageUpdaterServiceDescriptor", out ServiceDescriptor descriptor)` with a tag, and the parameter-lambda form has no equally plain way to ask for a tagged dependency. Forcing it there would need attributes or some other indirection, and that would make those bindings less clear. I leave them as they are for now. The `TimeProvider` binding already ignores its context and stays as it is too.

A few details need care. The descriptor bindings currently name the type explicitly with `To<ServiceDescriptor>(c => ...)`. In the new form the implementation type is inferred from the lambda's return type, which is `new ServiceDescriptor(...)`, so the tag "PackageUpdaterServiceDescriptor" still maps to `ServiceDescriptor`. The runners' tagged inject then resolves the same thing it does now. For the `ILogger` bindings, the contract comes from `Bind<ILogger>`, and the inferred type is whatever `CreateLogger` returns. It has to stay assignable to `ILogger`, and I should confirm that the generator accepts it as it did with the block form. Each binding keeps its `As(Singleton)`, its tags and the `!` on the product-name lookup, so lifetimes, tags and null handling are unchanged.

Nothing else in the project should need to change. It is still worth checking that the referenced version of the DI generator supports the typed-parameter `To` overloads, because an older package would fail to generate. Since the graph is validated when the generated code is built, a clean build already gives strong evidence that every dependency still resolves.

A test should resolve `Root` from the composition and check the behaviour that this rewrite could quietly break. Each tagged consumer should get a logger with the expected name, and the singletons should still be shared. The two descriptors should carry the names `PackageUpdaterService` and `Windows10PackageShortcutsPolyfillService`, and their factories should produce the right service types. The test and update repositories should point at "TestConfiguration.xml" and "PackageUpdates.json" under the product directory. `CriticalProcesses` and `ServiceApplication` should receive the configured product name.